The narrator's per-anthology sound effects are unreliable. When a handler stops or plays a themed clip, it builds the clip name from a base name plus a number taken from the current anthology or primary record. Different handlers take that number from different fields, so the same anthology can produce names that match no loaded clip. Timeout warnings, notifications and similar sounds then keep playing or never start. Step entries recorded for the choice presenter also seem to go to one place and be read back from another. Every handler should use the same index, and recorded entries should be the ones read back.

Today the narrator handlers build themed clip names by joining a base string such as "sfxtimeoutwarning", "envs", "errortitle" or "ok" with a number from the account. In this file that number is the `Variant` of `GetPreferredAnthology()` or `GetPrimaryRecord()`. The other narrator handlers use `choice` or `Id`, and the chat manager uses `soundSet`. A clip started under one name can only be killed under the same name. When one handler appends `Variant` and another appends `Id` for the same anthology, the `KillSfx` calls probably miss their targets, and the `PlaySfx("ok" + ...)` fallback probably falls through when it should not.

The cause is that no single property is the index for per-anthology audio assets. I am settling on `AssetIndex` and using it at every site that builds one of these names, in this file and in the other narrator and chat files. I am not trying to guess which of `Variant`, `choice`, `Id` or `soundSet` was "right" in each place, because the point is that they must agree. I am also keeping each call's object as it is. Where a handler reads the primary record today, it still reads the primary record, and where it reads the preferred anthology, it still does. Only the property changes. The literal base names, the float arguments and the `PlaySfx` fallback order all stay the same.

The second problem is in the step bookkeeping. When `chmtPrefix` is non-empty, the handler in this file records the prefix joined with the step index, for example "ab3" for key "ab" at step 3. It records this through `AddVisitedKey`. When `HasCountMismatch` is true, `RemovePlusEntries` is fed from `GetChatSequence()`. Those names suggest two different collections, so the entries just written are probably not the ones being read. I am pairing them as `AddCmeEntry` and `GetCmeEntries` on the diagnostics and save data. I am changing every writer and reader together: the narrator handlers, the other partial files, and `StoryChatManager`'s `storySave` read. Leaving any old call in place would split the data again. The string forms do not change: the empty-separator concat, the "ok" infix and the "OnAccountForgetSuccess" infix stay as they are.

Other things still need a look. Any remaining uses of `Variant`, `choice`, `Id` or `soundSet` in clip-name building in files I have not touched yet. Whether the old visited-key and chat-sequence methods have other callers that depend on them. Whether existing save data holds entries under the old collection that need migrating or can simply be dropped.

A test should fix an anthology and a primary record with known, different `AssetIndex` values. It should check that each handler's `KillSfx` and `PlaySfx` receive the base name plus the right object's index, for example "sfxtimeoutwarning" plus the preferred anthology's index. It should also check that an entry added during a step, such as prefix "ab" at step 3, comes back from `GetCmeEntries()` and reaches `RemovePlusEntries` when the choice count mismatches.